Keypad names with multi-byte characters are sometimes stored with half a character at the end. When the encoded name is longer than the name field, the cut can land in the middle of a character, and the name then reads back with a broken last letter. Only whole characters should ever be stored.

Today the keypad name setter truncates the string to `size` characters and encodes it to UTF-8. It then copies `Math.Min(nameBytes.Length, size)` bytes into `thisKeypad.name`. As the existing comment notes, two-byte letters can encode to 30 bytes while only 20 are stored. The byte count ignores character boundaries, so an odd cut keeps the lead byte of a character and drops its continuation byte. I'll keep the same cap but step the cut back while the byte at the cut position is a UTF-8 continuation byte (top bits 10). That way the copy ends just before a lead byte. The `count < nameBytes.Length` guard means names that fit are copied in full, as before. Re-encoding shorter substrings until they fit would also work, but it is clumsier than one backward scan.

The SMS and clock name setters have the same flaw and need the same fix. In the clock setter I'll also use `len` rather than the literal 20. A test should pin down a name of two-byte letters that runs past the limit: it must store only whole characters and decode with no replacement character. Whether stale bytes beyond `count` are cleared elsewhere still needs a look.